In the internal protocol views, every caught exception goes straight to Message.ShowError. Other views report errors differently. Exceptions should go through one shared handling path, so that each view reports failures the same way. Anything that path does not handle should propagate instead of being silently shown and swallowed.

Right now the three catch blocks in this view each call Message.ShowError(excecao) and carry on. Every exception is shown and swallowed the same way, and the shared handling in the base view is skipped. The sibling views do the same through their own helpers: excecao.Grite(), Sair(exception) and ExibirMensagemErro. So handling is scattered, and no exception ever gets past the view. I want each of these catch blocks to call the common Excecao(excecao), which I expect returns whether it handled the exception. When it returns false, a bare throw rethrows and keeps the original stack trace.

I'm keeping the catch blocks rather than removing them. That way the base handler can still decide what to show, and only unhandled cases escape. I'm applying the same pattern to the sibling views. Where a method returned ExibirMensagemErro's result, it now just rethrows. I still need to check what Excecao actually treats as handled. A test should confirm that a handled exception produces no rethrow and that an unhandled one propagates unchanged.